Patrolling pins make no sound while they walk, so players get no audio cue that a pin is moving. A pin should play its walking sound while it walks and fall silent while it stands still.

The enemy update decides whether the pin is moving and sets isMoving, clearing it in the else branch, but it never plays any sound from that state. So the walking sound never fires. My plan is to call PlaySounds() in the update, right after isMoving is settled, so the sound follows the current state. I still need to confirm that PlaySounds() probably keys off isMoving and stops the walking sound when the pin is idle. I prefer this to triggering sounds inside the movement branch, because the idle case then needs no separate handling.

Once pins make noise, the existing ball test's check for "sounds: none" on the stationary-ball line becomes too strict, since a walking pin may be audible then. What that test really means is that the ball is not rolling, so I'll assert that the line does not contain "Rolling". For the new test, I'll play into gameplay, wait 0.5 eight times, skip the first four lines and pair each line with the next. The test should show at least one pair where the shown pin changed and "Pin walking" appears. It should also show at least one pair where the pin stayed put and no walking sound appears, which covers pauses in the patrol.